Several UI tests each repeat the same lookup to find an item on the catalogue window's tool strip by its text. The lookup skips the status strip. The test harness should offer one shared way to find such an item, so tests stay short and consistent.

Right now each test that touches the main window's tool strip does the same two steps. It takes the first ToolStrip in Okno.Controls that is not a StatusStrip, then searches its Items by Text. Some tests use Single, and one uses Assert.Contains for the "Корзина: N" label. The harness class that already wraps Okno and Siatka is the natural home for this. A helper there, next to the existing WndProc message helper, removes the copies.

I'll have it return the item or null, through SingleOrDefault. Existence checks can then be plain Assert.NotNull, and click paths can call PerformClick directly. A missing item then surfaces as a NullReferenceException rather than the sequence-empty error that Single gave. That is a little less clear, but acceptable. SingleOrDefault still throws if two items share a text, which is worth keeping. Finding the strip with First still throws if no non-status ToolStrip exists. The file needs System.Linq. The existing tests serve as coverage: the reset-filter test, the basket-count test and the customer-data test.